The setup tool finds the folder next to its executable in many places by looking for the last hard-coded backslash in Application.ExecutablePath. The wanted outcome is that this lookup uses the platform's directory separator instead of a literal backslash, and that it does so the same way everywhere in the tool.

Throughout the project the executable's folder comes from the same expression: Application.ExecutablePath.Substring(0, LastIndexOf('\\')). Some call sites add 1 to keep the trailing separator. Here, insInst is built for the insp32ml.dll engine path, and AddDictionaries builds currentDir. Elsewhere the same expression finds setup32.inf, version.txt, userlib.dll, OrfoUpdate.exe, Manual.chm and the .lex files. One site uses the string form LastIndexOf("\\") on an imported filename. I want a single form everywhere, so I am replacing the literal with Path.DirectorySeparatorChar.

Calling Path.GetDirectoryName would be neater. But it would change how each caller's output looks, for example whether a trailing separator remains. A straight substitution keeps the +1 and no-+1 semantics exactly as they are. The appended suffixes such as @"\insp32ml.dll" still hard-code a backslash, so the paths are not fully portable yet. I am leaving those suffixes alone here. If a path had no separator, LastIndexOf would return -1 and Substring would throw at the sites without +1, which is the same as today. These files need System.IO imported for Path, which probably needs a check in each one. A test should confirm that the resolved folder for a typical Windows executable path is unchanged.